The generated interop wrappers decide how to unwrap a struct argument by checking whether the incoming VariantArg's Kind equals the bare literal 1. This appears in the SceneBuilder wrappers for AddCamera, AddLight and both ToGltf2 overloads, and in many other generated wrappers. A reader cannot tell that 1 means "a boxed SiApiStruct" without reading comments elsewhere, and the check is copied in many places. If the numbering ever changes, each copy would need finding by hand. The check should state its meaning by name in every wrapper, and behaviour should not change.

Every struct-typed parameter coming from the host arrives as a VariantArg pointer. The wrappers branch on its Kind. When Kind is 1, the GCHandle target is a SiApiStruct<T>, and its Value is taken. For any other Kind, the target is cast straight to T. In this file that pattern covers the AffineTransform argument of AddCamera and AddLight, and the SceneBuilderSchema2Settings argument of the instance and static ToGltf2. Other wrappers use the same check for ValueLocation, Rectangle, MemoryImage, JsonContent and ThreeDSPoly. One wrapper carries a comment explaining that Kind 1 means a boxed SiApiStruct. That is the only place the meaning of 1 is written down.

I want to replace the literal with a named member, VariantKind.SiApiStruct, compared directly against Kind. Another option would be a shared helper that does the whole unwrap. That would change the shape of every call site and the generator output more than I need to. A named comparison keeps each call site's structure the same and only makes the intent readable. I still need to check how Kind is declared on VariantArg. If it is an integer field, either VariantKind has to be an integer-backed set of constants, or Kind's type has to become the enum, so the == comparison compiles without a cast. Whichever I choose, SiApiStruct must keep the value 1 so the native side's encoding is unchanged.

The meaning must stay exactly the same. Only Kind equal to SiApiStruct takes the unwrap branch. Every other kind still falls through to the direct cast, which throws an invalid cast for a handle holding an unrelated type. That exception is then reported through ExchangeHost.ReportException or the local catch, as before. The PyInterruptContextException handling and the return values are unaffected.

More files need the same edit beyond the ones I know about, so I will search the generated sources for "Kind == 1" in its various spellings: the (*arg).Kind form, the arg->Kind form, and the parenthesised form. I also need to update the generator template so new output uses the name. The comment that says "Kind 1" could then refer to the name instead. For tests, I want calls through AddCamera and ToGltf2 that pass both a wrapped SiApiStruct and a bare boxed struct, and that yield identical results. I also want a case that passes a handle to an unrelated type and checks the exception is still reported. A build-level check that no literal comparison remains would help too.